When a FEM model has no available geometries, the has-geometry query leaves both of its outputs unset, so callers cannot tell "no geometry" apart from "not answered." Running the query on a fresh setup with nothing imported should report HasAGeometry = False and IsARealGeometry = false.

Right now the query reads the "AvailableGeometries" list off the FEM model and sets HasAGeometry and IsARealGeometry only from inside the foreach loop over that list. The comment already says it plainly: an empty list means the loop never runs and neither output is set. Whatever consumes the outputs then sees no value at all, rather than a clear false. The simplest fix is an explicit check before the loop. When geometries.Count is zero, I set both outputs to false. The non-empty path stays as it is, so any existing behaviour for real or analytic geometries is untouched. I also update the comment so it matches. I could set both outputs to false up front, unconditionally, and let the loop overwrite them. But I'm not sure how the loop sets them, or whether a second Set on these outputs is harmless, so guarding on the empty case is the smaller change.

A null list would still throw on Count, as it already would in the foreach. I'm leaving that alone here. For the test, the plate-mesh journal test can run FEModeler.HasGeometryQuery on the setup after the input mesh is created. Nothing is imported at that point, so it should assert that the output contains "HasAGeometry = False".